When the waypoint collection behind the route layer is reset, the layer clears its waypoint visuals but stays subscribed to the old waypoints' position and leg-type events. The stale subscriptions keep old waypoints attached to the layer and can trigger updates for waypoints that are gone. A reset should fully detach, just as item removal does.

The collection-changed handler in Chartplanner.Mapping.Layers removes entries from waypointVisuals with RemoveRange on Remove. On Reset it only calls waypointVisuals.Clear(), and the comment there admits that no handlers are detached because a reset carries no list of old items. Each waypoint's OnPositionChanged and OnLegTypeChanged stay wired to OnWaypointPositionChanged. The layer then stays referenced by those waypoints, and any later change on one of them still reaches the layer after its visual is gone.

The event args give no old items, but the visuals list still holds them before it is cleared. So I walk waypointVisuals.OfType<WaypointVisual>() and unsubscribe both events from each visual's Waypoint, then clear. OfType skips any entries that are not WaypointVisual, which is probably right for this list. A test should reset the source collection and then change the position or leg type of a former waypoint. It should check that OnWaypointPositionChanged no longer fires and that no visual comes back.